The main form's designer setup still gives the address-printing and mail-sending controls a "なし" mode. The controls' mode enums have been reworked around concrete modes such as address labels and general mail, so these defaults no longer fit. The form should build, open in the designer, and start each control in a real, usable mode.

Right now InitializeComponent sets ctl宛名印刷.宛名印刷モード to enm宛名印刷モード.なし and ctlメール送信.メール送信モード to enmメール送信モード.なし. The rest of the project is moving to the new member names. Old values like All, メニュー, 未納, 未納タブ, 過誤納タブ and 日報リスト become 宛名ラベル, 督促ラベル, 督促メール, 過誤納メール and 入金確認メール. なし is probably gone from both enums as part of that rework, which would break the build and the designer. I'd rather pick the most neutral real mode than add a placeholder value back. For printing that is 宛名ラベル, the plain address label. For mail it is 一般メール, which matches the "general mode" that the menu handler's comment describes.

The menu click handlers set a mode before calling BringToFront. Setup code in another file also sets 宛名ラベル and 督促メール, so the designer value is probably overwritten at runtime. Even so, the value still runs during construction and is what the designer serializes. If either property setter reacts to the value, for example by switching tabs, it now runs once with a real mode. A check should confirm that the form builds, opens in the designer, and that both controls read 宛名ラベル and 一般メール right after InitializeComponent.